When the update tool finishes, the completion handling takes its process from the Exited event's sender through an `as Process` cast. That cast can produce null and pass it on to HandleUpdateFinished and Dispose. Completion should always act on the update process that was actually started, whichever path handles it.

Right now finishOnce takes a Process argument. The Exited handler passes `sender as Process`, and the HasExited check passes updateProcess directly. An Interlocked.Exchange on `handled` makes sure only the first caller runs HandleUpdateFinished and Dispose. The problem is that the event path depends on the sender. If that sender is null or is not a Process, the cast gives null, and we then call HandleUpdateFinished(null) and `null.Dispose()`. The guard flag is already set at that point, so the other path can't recover. Both paths always mean the same object anyway.

I'll make finishOnce a parameterless Action that captures updateProcess in its closure. That removes the cast entirely, and both call sites stay symmetric. I prefer this to adding a null check on sender, because a null check could still skip handling after the guard has fired. The once-only guard stays as it is. A test should pin down that HandleUpdateFinished receives the same process instance that was started. It should also check that an already-exited process is handled and disposed exactly once.